The territory command classes still point their Name attributes at TerritoriesAPI.Commands. The command constants now belong with the territory manager API, and these names need to follow them so requests and replies stay matched. Unused CustomData imports also clutter the files.

Right now TerritoryGroupsModifyArguments and TerritoryGroupsModifyResponse both take their Name from TerritoriesAPI.Commands.TerritoryGroupsModify. The name attribute is the only thing that ties a request to its reply, so both classes have to use the same constant from the same holder. The same applies to the sibling command files: list, territories modify, validate, get and groups get-all. They should all move to TerritoryManagerAPI.Commands together. If one of them stays on the old holder, its pair would likely no longer build or would stop matching. I keep the constant member names unchanged and change only the holder, so the command strings probably stay the same. I should still check that TerritoryManagerAPI defines every constant that gets referenced.

While I am in these files, I'm dropping the using for Brivimex.Segment.Service.Storage.CustomData.Dto. Nothing in them appears to use it, but the build has to confirm that. A useful test checks that each Arguments/Response pair still resolves to one shared command name.